Applying a battery icon style saves the chosen style in four separate places, one per style branch. Adding or changing a style can easily miss that save. The style should be saved in exactly one place, and only after the file work succeeds.

Right now each of the four `if` branches on `state` does its file work and then sets `setting["state"] = state` itself. Three branches call `addmui` with a different resource name, and `shape.Moren` calls `origin()`. The comment about storing only after the file work sits inside the `Heng` branch, but it applies to every branch. Four identical assignments are a maintenance risk. I'll do one assignment after the chain, still inside the `try`, and move the comment with it. If `addmui` or `origin` throws, the catch runs instead of the store, so the saved style stays as it was.

One edge case: a `state` that matches none of the four branches used to leave the setting untouched. Now it gets stored anyway. `shape` probably has only these four members, but I should check the enum. A test should confirm the stored value changes after a successful apply and stays the same when the file work throws.